When a pour finishes after a reset has cleared the particle pool, stopping the sauce drip particle throws a KeyNotFoundException, because its prefab key is no longer in the pool. Pours that end at that point should finish cleanly, and the leftover particle object should not linger in the scene.

When a pourable's particle is done, the code optionally clears it, stops it, and hands its gameObject back with Pool[pourableParticles.DripdownParticle].Add(...). It assumes the pool still has an entry for the DripdownParticle prefab. A reset clears Pool, and a particle that was live at that moment still holds a reference. When it finishes, the indexer lookup fails with KeyNotFoundException. I'll switch to TryGetValue. If the list exists, the object goes back into it as before.

If the list is missing, I could recreate it and put the object back. But the reset means the pool is being thrown away, and the pooled instances were probably destroyed along with it. Starting a fresh pool from one stray object would only keep that object alive with no clear owner, so I destroy it instead. Particle.Value is still set to null afterwards on both paths. A test should run a reset mid-pour and then let the particle stop. It should check that nothing throws and that the gameObject is destroyed. It should also check that without a reset, the object still ends up back in the pool list.